The generated projection class `WindowsUdk.UI.BitmapIconInfo` is incomplete. The code that follows it already uses the backing native object reference, and the class needs a cached activation factory and per-instance query-interface and type-data caches, but none of these are declared. It also has no way to call the factory's `CreateInstance(iconPath, iconIndex)`. As a result the class does not compile, and callers cannot construct a `BitmapIconInfo` from an icon path and index. The class should be complete and constructible, like the other projected classes.

Right now `BitmapIconInfo` implements `IWinRTObject` and `NativeObject` returns `_inner`. Its `ThisPtr` property also reads `_inner`, but no such field is declared. The other members that `ICustomQueryInterface` and `IDynamicInterfaceCastable` expect are missing too: the query-interface cache, the additional-type-data cache and the static factory object reference. `CoreWindow` in the same library is being fixed the same way. It gets `_inner`, a `ConcurrentDictionary` for each cache, a static volatile factory reference and a private nested static methods class for its factory. I'm following that pattern here so both classes look alike.

For the factory call I'm adding a private static class `_IBitmapIconInfoFactoryMethods` with `CreateInstance`. I'm not routing it through some shared helper, because the call is simple: marshal `iconPath` to an HSTRING with `MarshalString.FromManaged` and call vtable slot 6 with the string, the `int` index and an out pointer. Slot 6 is the first slot after the IInspectable slots, and the other files use the same numbering. Then I throw on a failed HRESULT, keep `_obj` alive past the call, and return the raw pointer. The string must be released in a `finally` so it is freed even if the call throws. A null `iconPath` probably marshals to an empty HSTRING, but I still need to check that. The returned pointer is owned by the caller, which will wrap it.

The factory field is declared `static volatile` because it is probably filled in lazily with a compare-exchange, as `CoreWindow` does for `ICoreWindow2`. The constructor and the code that gets the factory still need checking against the new field's name. A test should construct a `BitmapIconInfo` with a path and index and check that the object has a non-null native pointer. It should also check that a failing HRESULT comes back as an exception and the string is still freed.